The MHT export code keeps its per-component style information in a class whose name, zvsZ, says nothing about what it holds. Anyone reading the style map handling in the MHT column writer or the export entry point has to open that class to learn that it describes a CSS style entry: colours, font, alignment, borders, margins and position. Please give the type a meaningful name that describes its role in MHT export, and update every place that uses it. Export behaviour and the generated HTML must stay exactly the same.

The MHT writer class ztsZ builds a map from a style key to a style record. MakeStyleInfo takes a component range, works out its text colour, font, alignment, border colours, margins, spacing and wrap space, and joins them into a key string. If the map does not hold that key yet, it constructs a new record. writeExcel later walks the map's keys and writes a CSS class for each entry, named by its xdccQ field. The column and overlap-image paths look entries up by the component's xdccQ and use the stored class id. The record type is zvsZ throughout: in the map generic arguments, local declarations, casts and the constructor call.

The name zvsZ is the only real problem. The class's own comments call it a plain field holder, and the constructor comment speaks of stamp information, but what it actually does here is hold the data behind one MHT CSS style class. I'll rename it to MhtStyleInfo. That matches the MhtCompRange naming the file already uses and says what the map values are. Other unclear names in the file, such as xdccQ, xNMcQ and ztsZ itself, stay as they are for now. Renaming fields would touch far more code and is a separate job.

I'm doing a pure type rename rather than adding a wrapper or type alias. A `using` alias would leave the unclear class name as the real definition, and a subclass would add a second type for no reason. In the class file I change the class declaration, both constructors and the doc comment's cref together. The parameterless constructor and the full constructor keep their signatures and bodies, so construction behaves the same, including xdccQ being set to "" as the class comment describes.

Callers outside this file have to follow. CViewerMhtExport creates the map that it passes to makeColumn, so its declaration changes to JavaMap<string, MhtStyleInfo>. In ztsZ the public methods makeColumn and overlapImage, the private writeExcel and both MakeStyleInfo overloads take the map type in their signatures. Their bodies declare or cast to the type in several places: the key-enumeration loop, the component lookup in the column layout, the image overlay lookup, and the new-entry branch. The casts after @get are redundant given the generic type, but I'm keeping them and only changing the type name so this stays a rename. Other classes that mention zvsZ probably exist, and a build will find any I miss, because the old name will no longer resolve. The PptPageWriter rename happening alongside is a similar cleanup that does not touch this type.

Edge cases are minimal because nothing changes at runtime. Lookups can still return null when a key is missing, and the existing null checks on pstyle stay in place. Reflection or serialization by type name could break. This class is internal and is only used as an in-memory map value, so that is unlikely, but a quick search for the string "zvsZ" in resources or configuration is worth doing.

For testing, the key check is that the MHT output is byte-identical before and after the rename for a report that covers the layered states 1 and 2, merged and unmerged cells, and an image overlay. A snapshot comparison of the HTML that makeColumn returns would lock this in. Beyond that, a clean compile is the main proof that every reference was updated.